When a murmur dialogue is force-restarted after it has finished, the completed entry stays in the player's murmur list. Lookups by code then keep finding the old, finished murmur, so the restart does nothing visible. A forced restart should actually replace the old murmur with a fresh one.

Today AddMurmurDialogue, once it decides a forced restart of a completed murmur is allowed, appends a new MurmurDialogue built from _blob.FetchBlob(code). The old entry is never removed from _murmurs. Code lookups return the first match, which is the finished one, so the restart has no effect. The new dialogue also reuses the same sub-blob the old one wrote to. The comments even describe this as how it behaves.

My fix is to remove every entry in _murmurs with a matching GetCode() before adding the new one. I also delete the code's sub-blob from _blob when it exists, so the fresh dialogue starts from clean stored data and not from the completed state. Store() then writes only the new entry. I will rewrite both comments to match.

A test should force-restart a completed murmur and check two things: exactly one entry with that code remains, and it reads as not complete. It should also check that the stored data after reload holds the fresh state.